The flow hash code helper in the flows utilities class is hard to read. Its running total is called `origin`, which suggests a position rather than the hash code that `GetFlowHashCode` returns. That misleads anyone reasoning about the side and inner-corner rules. The static constructor also builds the `FlowTypes` list through a temporary variable that adds nothing. The maintainer wants this code to read clearly and to match the cleanup going on in neighbouring files. The computed values, the order of `FlowTypes`, and the public surface must all stay exactly the same.

Today the static constructor fills `flowTypes` with a local list built from `Enum.GetValues(typeof(FlowType)).Cast<FlowType>().ToList()` and then wraps that list in a `ReadOnlyCollection<FlowType>`. The hash method starts an int called `origin` at zero. For each pair of neighbouring sides it does one of two things. If both sides flow and the diagonal between them does not, it adds the inner corner's `DirectionUtilities.GetDirectionHash` value. Otherwise, if the side itself has no flow, it adds that side's value. When all eight flags are true, nothing is added and the method returns 0. The code works correctly. The trouble is that the accumulator's name says nothing about what it holds, so a reader has to work out that it is the hash.

I plan to rename the accumulator to `hashCode`, which matches the method name and the `hashCode` variable that callers elsewhere already assign from `GetFlowHashCode`. I will also inline the temporary list into the `ReadOnlyCollection` constructor. I'm keeping the edit to names and layout only. The logic could be reshaped into a loop over direction pairs, but that would put the exact corner-versus-side precedence at risk, and that precedence is the subtle part. The four if/else-if blocks spell it out directly, so I'm leaving them as they are. The comments about the enum order and about the all-true case returning 0 still hold and stay in place.

The edge cases to watch are the ones where corner and side interact. One is both neighbouring sides flowing with the diagonal missing. Another is exactly one of the two sides flowing. The third is all flags true. None of these change, because only the identifier changes. A test should pin down `GetFlowHashCode` for those combinations and for all flags false. It should also check that `FlowTypes` still begins with `None` and keeps the declared enum order. Nothing outside this file has to change, since the method signature and the public members stay as they are.